The Diagnostic Codes Manager plug-in opens its code grid as a dialog, but the host treats it as a non-dialog plug-in, so no toolstrip icon appears for it. Callers of GetATACDLDiagnostics also have to build an array to pass one or two status codes. Both should be fixed.

The plug-in opens its grid window as a dialog, yet it never tells the host so. Going by the comment I plan to write, the host decides from IsDialog whether to give a plug-in its toolstrip icon, and this class probably inherits a base answer of false. I want to override IsDialog to return true. That fits next to the existing HideDialog override, and it is simpler than changing how the window is opened. I still need to check whether the host does anything else with a true IsDialog result.

GetATACDLDiagnostics takes a CDLATAStatusCodes[] that works as a filter. If I mark it params, callers can list the statuses directly and existing array callers still compile. One edge case: with params, a call with no arguments now compiles and passes an empty array, and I should check what the filter returns then. Tests should confirm the icon appears and that a params call returns only codes with the given statuses.